The search-for-stands form has confusing names. The constructor's StandCtrl parameter is called refOfForm2, although it is not a form. The close button's click handler is misspelled buttonCloseSearForStandForm_Click, while the button itself is buttonCloseSearchForStandForm. Clean these names up so the code reads correctly and is easier to maintain.

Right now FormSearchForStands takes a MainForm and a StandCtrl. The StandCtrl parameter is named refOfForm2, which suggests a second form when it is actually the stand controller. Its value is stored in standCtrl, and the form then subscribes to standCtrl.StandEvent. I'm renaming it refOfStandCtrl. The assignment to standCtrl is the only place in the constructor that uses the parameter, so the rename only has to change that line and the signature. FormConfigureStands has the same parameter name, so I'm renaming it there too to keep the two consistent.

The close handler buttonCloseSearForStandForm_Click is missing "ch" and doesn't match the button name, buttonCloseSearchForStandForm. Renaming the method means the event wiring in the designer file has to change as well, otherwise the build fails. I don't know of any other reference to the handler, but I'll search for the old name to make sure. Behaviour doesn't change. A test only needs to show that the form still closes when the button is clicked and still receives stand events.